In the LTE SEM spectrum fetch, the throwaway local that receives the composite mask is named `spectrum`. That reads as if it held the spectrum, which is what `semTrace` holds. The name should say what the variable holds so the fetch call is not misread.

FetchSemSpectrum calls LTE.Sem.Results.FetchSpectrum with the selector after the signal specifier is removed. It passes `semTrace` and a local that starts as null. The existing comment says the fetch returns the spectrum first and the composite mask second, and that the mask is dropped. So the local named `spectrum` actually receives the mask. Anyone reading the call could think the two arguments are swapped, or that the spectrum is being thrown away.

I'll rename the local to `absoluteMaskTrace`. That matches the parameter name used by the FetchSemAbsoluteMaskTrace method just below, so both methods use the same word for the same data. Behaviour stays exactly the same: same argument order, same return value, and the mask is still discarded. The comment already describes this correctly, so it can stay. Nothing new needs a test, though the existing spectrum fetch test should still pass unchanged.